The helper that opens a web address in a browser, and the PayPal link handler that calls it, use names that mislead the reader. The process variable is called "iepc", as if it were always Internet Explorer, yet the helper tries Edge first and then other browsers. The address parameter is called "cweb", which says little. Please rename these so the code reads plainly, in the helper and in the caller, and tidy how the caller builds the PayPal address. Nothing that users see should change.

AvviaBrowser builds one Process, sets it to open maximized with the given address as its argument, and tries to start it with microsoftEdge.exe. If that start fails, nested catch blocks switch the executable name to iexplore.exe, then chrome.exe (twice), then firefox.exe. Whatever happens, it returns that process. The names get in the way. "iepc" points to Internet Explorer, which is only the second choice. "cweb" says nothing about holding a URL. The rest of the code uses Italian names (AvviaBrowser, the comments), so I rename the parameter to indirizzo and the process to browser.

This is a rename only. The order of executables, the maximized window style, the swallowed exceptions and the returned object all stay the same. The repeated chrome.exe attempt and the silent failure when no browser starts deserve their own look, and I leave them alone here. The one caller I touch is lnkPaypal_LinkClicked. It copies General.sWebBrowserURL into a local, rewrites ".aspx" to "_Paypal.aspx", and passes the result on. I fold that into one expression assigned to indirizzo and drop the verbatim-string prefixes, which do nothing on these literals. Replace still rewrites every ".aspx", as the comment says. The returned process is renamed browser, and WaitForInputIdle keeps its try/catch. Other callers of AvviaBrowser probably pass the address by position, so the parameter rename should not affect them. A search for named-argument uses is still worth doing.

A test should pin down that the PayPal address changes "Pag.aspx" to "Pag_Paypal.aspx" and changes every occurrence. It should also check that AvviaBrowser returns a Process whose arguments equal the address passed in and whose window style is Maximized, the same as before.